The telemetry client writes error type names as raw string literals in several places. One is "UnhandledException" in the unhandled-exception plugin. Another is the "Generic" fallback in the session's error method. A typo in any copy would quietly split error categories in the collected data. These type names should come from one shared definition that the client and the data contracts agree on.

Right now the plugin's handler calls session.Error with the literal "UnhandledException" as the type. It passes the HResult, message and stack trace taken from args.ExceptionObject when that object is an Exception, and nulls otherwise. Elsewhere in the session code, an empty or null type falls back to the literal "Generic". Nothing ties these spellings to what the backend expects, so a backend that groups errors by type depends on every caller typing the same string.

I'm putting the names in a shared ErrorTypes class under the DataContracts KnownValues namespace. I'm not adding private constants inside the client, because the contracts assembly is what both sides reference. The plugin needs that using directive and has to pass ErrorTypes.UnhandledException. The session's fallback switches to ErrorTypes.Generic. The values must keep their current spelling so existing data stays comparable. A test should check that an unhandled exception is reported with type "UnhandledException", and that an empty type becomes "Generic".